The test for a won mission back on the map still works only because it sets the first mission's after-dialog on the current mission by hand. That hides whether the game's own mission setup carries the dialog. The test should exercise the real setup, now that reached missions play dialog chains.

Right now WonMissionBackOnTheMapPlaysItsAfterDialogAndTheUpgradeTutorialUpgradesTheCharacter takes currentMission from ctx.gameService.missionControllerV2. It sets haveAfterDialog and afterDialogIndex to (true, 1), then loads the mission's sceneNum. Because of that override, the test would still pass if the mission data had no after-dialog. It checks only that the dialog plays once someone forces it on. The drive tests are getting dialog chains for reached missions (job 17), and their scene builder now fills MapStoryDialogManager with three chains. So the dialog should come from the real setup, not from the test.

I'll drop the override and load the current mission's scene directly. The opening, pause, story camera and Sit assertions stay as they are. I need to confirm that the first mission's after-dialog, at index 1, is set where the test context builds its missions. If it isn't, this test will now fail at the point where the dialog should play, which is the signal I want. The test should establish that the after-dialog and the upgrade tutorial follow from the game's own data alone.